The host can only boot the game from its first scene with the persistent game systems, so prototype scenes such as Starter, Setting or LevelSelect can't be run or checked alone. I want to launch the host straight into a named scene of the build, to try and test those scenes by themselves.

Right now Program.Main reads only --seconds and then calls GameHost.Boot(), which always instantiates the GameSystemManager prefab and loads build scene 0. Nothing lets a run start in another scene. The prototype scenes are meant to work without the game's persistent systems, so booting through the normal path would mix them with the manager and the first scene. I'll give Boot an optional scene name. When a name is passed, Boot loads that scene by name and skips the manager. When null is passed, it keeps today's path.

In Main I'll look up --scene the same way --seconds is read, with Array.IndexOf, and pass args[scene + 1] or null. Like --seconds, a flag given with no value would throw, and I'll accept that.

Tests should boot Starter, Setting and LevelSelect by name. They should check that scene switches, pausing, quitting and the level loads behave correctly without the persistent systems present.